Local variables around AI behaviour and AI ruleset shortcuts carry cryptic or misleading names: asb in IsEqual, aibs used for both kinds, aIB/aIR, and newIem for a shortcut being removed. They make the code hard to read. Rename them descriptively without changing behaviour.

In AIBehaviourShortcut.IsEqual the cast result is called asb. The comparison itself is fine: it checks for null, compares aiBehaviour by reference, compares the raw quantity field, and compares name and description. Guid, timestamp and the new flag are ignored. The only problem is readability, so I rename asb to other. That matches the pattern next door, where the shortcut equality code already uses other for the cast argument. The logic and the order of the conditions stay exactly as they are.

The same cleanup goes elsewhere. In the schematic node, aibs stands for both behaviours and rulesets, so it becomes aiBehaviour in one loop and aiRuleset in the other. aIB and aIR become aiBehaviour and aiRuleset. newIem in the removal path becomes removeShortcut. Since nothing should change in behaviour, existing equality and inventory tests should still pass. One test worth pinning down: two separately created shortcuts with the same behaviour, quantity, name and description compare equal.